The app has no screen that opens when it is launched, and its only test checks the permission helper in isolation. I want launching it to open the Norsaria Outlet store page in a web view with JavaScript on. The page's alert, confirm and prompt boxes should be shown to the user, and the user's answer should go back to the page. A prompt box also starts empty today, where the page's default value should be filled in. I also want a plain text-driven run where I type what the page and user do and read what the device shows. Tests can then cover the whole app and not only one helper.

Today the single test calls `PermissionUtility.CheckPermission` four times on a bare `Activity`, adding to `Context.Refused` and `Context.Granted` between calls. It expects the answers in order: ask, disabled, previously denied, granted. It then checks `ShouldAskPermission` at API 22. Nothing launches. In the chrome client, `OnJsPrompt` builds an empty `EditText` and ignores `defaultValue`, so a page prompt never shows its suggested text.

I want a launcher activity that builds a `WebView`, turns on JavaScript, attaches `HtmlWebChromeClient`, sets the view as content and loads the store's https address. In the prompt handler I set the field's `Text` to `defaultValue`, the way the built-in prompt box behaves. For testing, I drive the app through its entry point with lines on standard input and compare standard output. That tests what a user would see, not helper return values. The assembly therefore needs an entry point that reads these lines. I still need to check how it is wired, and the test-side Android types probably need `PerformCreate`, `ContentView`, `Url` and `Settings`.

The input format covers each path. `alert`, `confirm` and `prompt` open a dialog titled NorsariaOutlet, and `ok`, `cancel` or other text answer it. `console` logs a line. `check`, `refuse` and `grant` drive the permission flow. Some edge cases need to be exact. An alert has only OK, so `cancel` and a `console` line typed while it is open must be ignored, and the page gets true. A prompt's default comes after a `|` and shows in brackets. A plain line typed during a prompt replaces the field text. Cancelling a prompt gives the page null, and cancelling a confirm gives false. A `console` line with no dialog open prints as `console: hi`.

The tests should pin the exact screen text for each of these cases. They should keep the old permission order and check that API 22 reports granted straight away. The SDK level is set per case, because it is a static value shared across tests. A separate test creates the activity and asserts that its content view is a `WebView` with JavaScript enabled and a URL starting with https.